Downloading a whole shared project is awkward today: the user has to select every file or folder in the file list, and pressing Download with nothing selected just shows the "choose files" error. With no files selected, Download (and Download to a chosen folder) should fetch the entire selected project instead.

Right now `Download` collects the selected `FileRow`s and requires both a selected project from `SelectedProject()` and at least one row. Otherwise it throws `ClientException("ChooseFiles")`. `SelectedProject()` only returns the project when its id matches `manifestProject`, which makes sense when rows from that manifest are selected. With no rows, though, the listing doesn't matter, so I can take the project straight from `remote.SelectedItem as RemoteRow`. That also covers the case where the file list hasn't loaded yet. The error stays for when no project is selected at all.

For the queueing, rather than adding a separate path I can iterate over a single null relative path when nothing is selected. I'm assuming `engine.QueueDownloadAsync` treats a null path as the project root; that still needs a check against its signature and behaviour. The folder dialog, the secret and the switch to the Transfers tab stay as they are. A test should show that an empty selection queues exactly one download with a null path for the remote-selected project. It should also show that a non-empty selection still queues one download per row, and that having no project at all still raises ChooseFiles.